The INI map readers are hard to follow. In ReadFile, the list of groups is named `toDo`, and the pieces of a section name are held in `sta`. Neither name says what it holds. I want both renamed to plain names so the parsing reads clearly and the readers look alike. Parsing and error behaviour must not change.

In this reader, ReadFile walks the section names. It splits each one on '/' into `sta` and asserts that there are at least two parts. Part 0, trimmed, is the device and part 1 is the group name, and anything after that is ignored. It builds a YokGroup for each section, registers it with AddGroupName, collects it in `toDo` and returns that list. The names `toDo` and `sta` are unclear and read like leftovers. I'll use `groups` and `parts`, which say what they hold.

This is a rename only. The assert condition, its message text and the index positions stay exactly as they are, so a section with fewer than two parts still fails the same way. The sibling readers get the same rename. Where they hold an unused local copy of `grp.Device`, I drop it. No new test is needed, but existing tests for sections with two parts, with extra parts and with too few parts should still pass unchanged.